The "no instance" marker for a host is written as a bare -1 in several places: the host factory methods, the default host instance field, and the index condition that checks the instance id. We want one named value shared by all of them, so that the meaning is clear at every use and the places cannot drift apart.

Right now the parameterless-culture and culture-taking Create overloads call Init with -1 as the instance id. The comment there explains that the index condition treats -1 as "no instance". Another class initialises _HostIdInstance to -1. The index condition tests HostInstId > -1 before looking the id up in the mask bytes. These only work together because each site repeats the same literal. If one site changes and the others do not, an instance id could be treated as real when it is not, or the other way round. The fix is a NoInstanceId constant on ConfigUiHost that all three sites use. ConfigUiHost owns the factory methods that create hostless instances, so it is the natural place for it. An enum or a nullable int would also work, but they would change the int InstanceId signature and its callers. A constant keeps the value at -1, so behaviour stays the same.

The comment in Create needs updating so it names the constant instead of -1. Other places that may still compare against a bare -1 need a search across the project. Ids above 255 are still cut to their low byte by the cast, and that stays as it is. A test should check that Create without an instance passes NoInstanceId through. It should also check that the index condition skips the mask lookup for that value and still matches id 0.